The variable-list grid helper still refers to the engine and grid libraries by their old Prilavel names: PrilavelEngClass with PrilavelV, PrilavelEC, PrilavelSV, PrilavelDV, HSMS and PrilavelLib, and PrilavelDgvLib with PrilavelDgv. Those libraries are now published under the Dsh names, and the EC, SV and V forms are being moved to them at the same time. If this class stays on the old names, the project cannot build against the renamed libraries. The EC, SV, DVVAL and V list views must keep working exactly as they do today. Only the names they refer to should change.

Today the class holds a module-level PrilavelV and a PrilavelDgv. The row-filling routine creates one PrilavelV for each ID in id_list. It writes the row number, name, ID, the format name from HSMS.get_ic_name, and the value text from PrilavelLib.ptr_to_string. Each row goes out through PutRowData, and the object is disposed before moving on. When v_count is 0, it puts "---" in cell 0,0 instead. The loader picks PrilavelEC, PrilavelSV, PrilavelDV or PrilavelV according to v_index from 0 to 3. It reads id_count and, only when that count is positive, resizes the lists and calls get_id_list. If v_index is outside 0 to 3, the arrays and v_count keep whatever they held before.

The problem is purely about names. The engine namespace is now DshEngClass, with DshV, DshEC, DshSV, DshDV, HSMS and DshLib, and the grid library is DshDgvLib.DshDgv. The sibling forms switch to these names in the same change, for example DshEngClass.DshEC, DshLib.ptr_to_string and DshLog.log. This file only uses fully qualified references and has no Imports to change, so each qualified name has to be rewritten where it appears.

I could add an Imports DshEngClass line and shorten the names. I'd rather keep the fully qualified style the file already uses, so the edit is a one-for-one rename with no chance of a new name clash. The file already declares a local v_class that shadows the field v_class, and adding an import would make that harder to read.

I will leave every piece of behaviour alone: the branches, the positive-count guard, the per-row Dispose, the column constants and the Japanese titles. The comment that names the variable class in the row loop should say DshV, so it stays accurate.

Other files need the same treatment. formEC, formSV and formV are already being converted. disp_v_info probably still needs its disp_Prilavel* methods renamed to match the new callers. Anything still using PrilavelFormName, disp_PrilavelTMsg or the old Prilavel namespaces has to be found with a project-wide search. A test should build against the Dsh libraries and load each v_index from 0 to 3. It should check that the row count equals v_count and that the format and value columns match what DshLib.ptr_to_string gives for each ID. It should also check that an empty list still shows "---" in the first cell.